The code that finds our own printer before making it the default compares each installed printer against its own copy of the display name "用紙削減印刷（Print Expert）". It should rely on the single shared driver-name definition, so a rename cannot silently stop the default-printer switch from matching. The page and sheet count helpers also use an unclear local name for their intermediate quotient, which makes the rounding-up logic harder to read than it needs to be.

When the code walks printerCollection, it casts item["Name"] to a string and compares it with a hard-coded literal. It then calls SetDefaultPrinter only on a match. PrDefine.PRINTERDRIVERNAME already exists as the shared constant for our driver name, so I will compare against that. If anyone later changes the name in one place, this check will still follow it. I am assuming the constant holds the same text as the literal. I still need to check that, because a mismatch would mean our printer is never set as default. Introducing a second constant would bring back the same duplication, so I won't.

In the two count routines, a local called pageCountAWS holds res / _data.LayoutCount. The second routine also reuses it for res / 2 when DuplexFlag is set. The name is unclear and misleading for the duplex step, so I am renaming it to quotient and leaving the arithmetic as it is. The existing comments still describe the behaviour: 5 printable pages with LayoutCount 2 give 3, duplex turns 3 into 2, and a LayoutCount of 0 still throws. Nearby files have the same kind of cleanup, such as GetDpi's pif local and the mono flag local in the settings save, so I will keep this consistent with those. Tests should pin these counts, including the exact-division case, so the rename is shown to change nothing.